On machines that use a comma as the decimal separator, such as a German locale, numbers that come back from the Dormenia service are read wrongly or dropped. A value like "0.7" or "1385.5" should give the same result whatever the user's regional settings are. Otherwise prices, Psi, and Ug and Up values end up wrong in the configuration.

The string-to-double helper in ZalderenDormenia calls double.TryParse(s, out d), which uses the current culture. The service sends dot-decimal text. Under de-DE the dot is read as a group separator, so "1385.5" either parses to the wrong magnitude or fails and quietly falls back to 0. The helper then hands that value on as if nothing went wrong. The cause is the parsing, not the data, so I want the parse itself to use the invariant culture. Switching the thread culture around calls, or replacing characters in the string, would only hide the problem. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Null still returns 0, and an unparseable string still gives 0 as it does now.

The test should force CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. It should check both paths. First, a Configure run against the StandIn "dormenia" service should yield Ug_Value 0.7 and Up_Value 0.8. Second, DormeniaConvert.ToConf on a DormeniaConfigurationJson with Price "1385.5" and Psi "0.04" should produce exactly those doubles. Other parsing sites in the project probably deserve the same check.